The infrastructure library has reorganised its controller status and protocol step enums. The action-status type now lives with the instrument controller and describes an action's lifecycle as start, progress and end. Several protocol sub-instruction members also have new names. As a result, the run-protocol screen no longer builds. The screen needs to work against the current library and behave as it did before: the current-action text, the progress text and bar, the end-of-run handling, and the highlighted protocol row, including the loop rewind. Other screens that consume the same events need the same update.

This handler does two jobs. First, it looks at `e.ActionType` to drive the status display. A Notification writes the description into `textCurrentAction` and clears `textProgress`. Progress fills whichever of the text box or the bar is currently visible. An Event whose description is "RunProtocol" is treated as the run finishing. Second, a separate chain on `e.ProtocolIndex` moves `_CurrentRunningCommand` through the protocol grid. The start of a protocol resets it to 0. Each phase event increments it. Loop start records `_CurrentLoopIndex`, and loop end rewinds to that index so the next cycle walks the same rows. All of these comparisons use fully qualified names from `XFE.Infrastructure.Events`. That is why the renames break every one of them at once.

For the action status, the new names are meant to pair with the old by role. Notification marks the beginning of an action, so it maps to StartAction. Progress maps to ProgressAction. Event, which closes out "RunProtocol", maps to EndAction. The status type now sits under `XFE.Infrastructure.Instrument.Controller`, so I change the qualifier as well as the member.

`ProtocolSubInstruction` stays in the Events namespace, and only its members change. The mapping I intend is as follows:
- StartLoop to LoopStart and EndLoop to LoopEnd.
- StartMixTime, StartWaitTime and StartMeasureTime to Mix, Wait and Measure.
- StartPorts to Inject.
- StartProtocol to CalibrateSensors, as the first thing a run does.
- StepCompleted to Equilibrate.

The last two are inferences from where they sit in a run rather than obvious renames. I still need to confirm in the library that CalibrateSensors is raised exactly once at the start and that Equilibrate fires once per grid row. If either assumption is wrong, the highlighted row drifts.

I considered two ways to avoid touching every comparison. One is a using alias pointing at the old names. The other is a small local translation from new values to old. I prefer to use the new names directly. A shim would keep the old vocabulary alive, and it would hide a wrong pairing behind one extra layer. The existing code already spells out full names inline, so a direct rename stays consistent with it.

The loop bookkeeping needs care. The +2 offset and the rewind to `_CurrentLoopIndex` only work if LoopStart and LoopEnd still arrive as a pair around the mix, wait and measure events. The worked example in the comment (origin 4, loop start at 6, then 7, 8 and 9) should still hold under the new names, although the comment's wording refers to the old ones. The "RunProtocol" string match is exact, so it only keeps working if the library still sends that description with EndAction. The same migration is needed in the calibration handler. That handler used different old names (Action, Result, UpdateProgress), but they land on the same three new members. The main form's status, barcode and motor-position references also need it.

A test should replay a scripted sequence of sub-instruction events: start, an equilibrate, a loop start, two cycles of mix, wait and measure with loop end between them, then an inject. It should assert `_CurrentRunningCommand` after each event, especially the rewind. A second test should send StartAction, ProgressAction and EndAction with "RunProtocol". It should check that the current-action text is set, that progress is cleared and then filled, and that the end-of-run path is taken.